When creating a recipe catalog, the dialog accepts names and locations containing characters that cannot appear in a file name or path. The catalog file then cannot be created as expected. Such input should be rejected up front with a clear message, and focus should return to the field that needs fixing.

In the cloud-sync branch, the code checks that cloudSyncFilenameTextBox is not empty and then builds a path by putting the name in the Dropbox application folder with ".db" appended. Nothing stops a user from typing characters like slashes or colons, which would break that path or send it somewhere unexpected. The non-cloud branch checks nonCloudSyncFilenameTextBox only with StringUtils.IsEmpty, so a path typed by hand with invalid characters also gets through. I want both cases caught before any path is built.

The cloud field holds a bare name, so I test it against Path.GetInvalidFileNameChars, which also rejects directory separators. I put this after the empty check and give it its own message that explains the allowed characters. The non-cloud field holds a full path, so there I use Path.GetInvalidPathChars, because separators are legitimate in it. I fold that test into the existing empty check and reuse its "select the location" message, since the user is meant to pick a location rather than type one. Tests should cover a name with "/" or ":" in cloud mode being refused with focus on that box, a valid name still passing, and a path with an invalid path character being refused in non-cloud mode.